The Aval page calls the credits service through an IinterfacesServiceClient that it creates inline and never closes. Each request can leave a WCF channel open. Across many page loads that exhausts connections or sessions. The client should always be released after the call, including when the call throws.

Right now the page builds a new IinterfacesServiceClient, calls ObtieneCreditos, and calls ToList().First() on the result, all in one expression. Nothing keeps a reference to the client, so its channel stays open until it times out. I'm fixing this the same way as other pages in this sweep that create a client inline. I hold the client in a local, rsCreditos, make the call inside a try, and call clsUtilerias.CierraCliente in a finally. I'm not using a using block, which is probably why the project has a helper at all: Dispose on a faulted WCF client throws and hides the real error. I assume CierraCliente closes the client and aborts it if the channel is faulted, but that still needs a check. The result has to be declared before the try so the rest of the method can read it.

One edge case remains. As the existing comment says, First() throws when the service returns no credit for the ID. With the finally, the client still gets closed in that case before the exception propagates. A test should check that the client is closed on a normal call, after a service fault, and when the result is empty.